The project preferences cannot express several energy and ventilation standards that users need to select. On the energy side these are older ASHRAE 90.1 editions (1989, 1999, 2001), IECC 2017, and Title 24 2013/2016. On the ventilation side they are ACCA 436-93 and the 2004 US and Canada variants of ASHRAE 62.1 and 62.2. Without them, projects built to these codes cannot be recorded correctly.

The energy standard enum ends with AHSRAE_Std_90_1_Any pinned at 999. Its comment says the value is fixed so new standards can be added below it without moving it. The ventilation enum has ASHRAE_Std_62_1_2019, then explicit NONE = 8 and None = 9. Neither enum has members for the older or regional codes users are asking for. I'm appending the new members after the last existing entries, not inserting them among the older members. That way every existing numeric value stays the same, which matters because these enums are ComVisible and their integers are probably persisted or read across COM. One side effect is that the new energy members become 1000 through 1005 and the ventilation members follow on from 10, so they sit apart from their related editions.

Any other code that maps these enums needs a look: display strings, parsing, serialization, and switch statements. A test should check that existing members keep their values, and that each new member round-trips through whatever persistence is used.